Several files carry casts that convert a value to the type it already has, plus extra parentheses around single expressions. They clutter the code and draw redundant-cast warnings from analyzers. The code should be cleaned up so these go away, while everything behaves exactly as before. The wave stream's WAV header in particular must keep the same bytes, field widths and values.

In the wave stream class, the constructor computes stride as (int)channels times bytesPerSample and sizes writePointers with (int)channels. The header writer passes (short)channels, (int)samplesPerSecond, (int)samplesPerSecond * stride and (short)bitsPerSample to the BinaryWriter. The other files do the same sort of thing, such as (double)lines after a double numerator and parentheses around (int)total. I want to drop these casts and parentheses only where they have no effect.

The header is the risky part. BinaryWriter.Write picks its overload from the static type, so removing a cast there is only safe if the field already has the width the cast gave it. channels and bitsPerSample must be short and samplesPerSecond must be int. That is probably the case, but I need to check the field declarations first. If any of them is wider, the header would grow and every later offset would shift. With channels as short, channels * bytesPerSample still promotes to int, and a short works as an array size, so stride and writePointers keep their values. Any test should write a header for known parameters, such as 2 channels at 16 bits, and compare it byte for byte with what the current code produces, paying attention to the 2-byte and 4-byte fields.